When working on a bill of materials opened with customer and job-order filters, rows inserted from the grid do not carry those filter values. A component picked from the zoom and placed between two existing rows has no job order, so it does not belong to the filtered view. An empty row added after the current one starts with no component instead of copying the current row's component. Inserted rows should take the customer and job order from the filters, and an empty row should default to the component of the row it follows. Sorting by component type should also run without messages and remember the choice.

Right now `RigheVuoteMovdis` works out the new row number with `RigaTra` and then sets `stredCodFi` to an empty string. The form therefore adds the empty row with no component. `RigheInserisciMovdis` writes the zoomed article into movdis with unit, size scales and sub-bill type, but it leaves out `md_coclie` and `md_commeca`. The cycles insert does the same. So a row added under a job-order filter goes into the database as a generic row, and the filtered view no longer agrees with what was saved.

For the empty row, I'll read `md_codfigli` of the current row from movdis, using the bill code and the passed row number, and put it in `stredCodFi`. For inserts, the entity does not own the filter values, because they sit on the form. I'll raise a `NUOVARIGA:` remote event just before the insert so the form can fill `stredFilCodClientiForm` and `stredFilCommForm`. Then I'll write both values with `NTSCInt`. Reading the form's controls from the entity would break the layering, so I'm not doing that. Cycle rows need the same event and the same columns. The form's handler for `NUOVARIGA:` still needs to be checked or written.

The test for rows inserted between two others opens BICI001 with filter fields that probably include job order 1002. It should assert that the ZIP01 row is saved with `md_commeca = 1002` and that its row number still falls between 1 and 2. Then, on the empty row, it sets `md_quant` to 4, saves with Shift+F9, and expects exactly one TELAIO01 row with that quantity. That shows the empty row took the current component. I'm also adding a check that `tlbOrdTipComp` on PORTA01 raises no messages and stores "T" under the Ordinamento setting.